The main HbReg window does not build: it imports a Demographics namespace that does not exist. Importing model specifications also checks continuous variables against the wrong variable type, so they miss price-slope coding, and its error box is titled "Import Category Information". After Save As, the utility runs tab can go on showing the runs of the project as it was before saving. All three should behave correctly so users see accurate runs and codings.

The form imports BRASATEC.Data.Demographics.Abstractions, and no such namespace exists, so the file does not compile. I will comment that import out with a short note rather than hunt for a substitute, since nothing in this form seems to need it. I'll confirm that with a rebuild. In the model-specification import, a variable gets AttributeCodingMethod.PriceSlope when its code is not 4 (linear) and GetVariableType reports HbRegVariableType.PriceSlope. The type that VariableInfo assigns to continuous predictors is IndependentContinuous, so I'll compare against that and keep the code-4 exception exactly as it is. The catch block's title is left over from the category import; it should read "Import Model Specifications".

Save As calls _project.SaveAs and then only sets _eventOccurred. The utility runs view subscribes to UtilitiesChanged on whatever IUtilityManager it was given. If SaveAs probably rebinds or replaces the project's UtilityManager for the new location, the view keeps listening to the old one and lists stale archives. I'll call viewUtilityManager.Initialize(_project.UtilityManager, AppSettings.CurrentCulture) after a successful save. Initialize unsubscribes from the previous manager before it subscribes to the new one, so calling it again leaves no duplicate handlers. LoadList keeps the selected run by name, so the user's selection survives the save. The call only runs when the dialog returns OK.

Tests should check three things. First, an imported specification with a continuous variable gets PriceSlope coding unless its code is 4, and with code 4 it stays linear. Second, after Save As the view's run list matches the saved project's ArchiveList. Third, the form compiles without the missing namespace.